The FileType members are named inconsistently. Some are short or lowercase (vm, smartdocs, HTML, Variant, Review), and several differ only in casing or spelling, like SmartDoc, smartdocs and SMARTDOCS. The naming should be consistent so each kind of file has one clear, readable name and callers stop confusing them.

In this file, two places use FileType.Variant. One is the format passed to GetSmartReportHtmlFormat when the variant report HTML is built. The other is the type string passed to resourceRepository.GetFile when a file is read as Variant content into the smartDocFile model. Elsewhere the same concept shows up as FileType.vm when a ResourceRepository is constructed, and smart docs appear as smartdocs, SmartDoc and SMARTDOCS. The enum is being consolidated into single PascalCase names such as VariantManagement, SmartDocs, Html and ReviewManagement. These two call sites have to move to VariantManagement so they keep compiling and keep pointing at the same kind of file.

A risk is that ToString() output feeds GetFile and the ResourceRepository constructor. If the repository keys storage or lookups on that string, renaming members changes the value it receives. Folding Variant and vm into one member also merges what used to be two strings. That mapping still needs a look, or existing files may not resolve. A test should pin down that variant files saved before the rename can still be read, and that report HTML generation is unchanged.